In PointReactionShape.DrawText, the two local offsets used to place the label are named tempShift and tempShift2. The names do not say which one moves the text vertically and which one moves it horizontally, so anyone adjusting label placement has to trace both through the Canvas.SetTop and Canvas.SetLeft calls to find out. I want descriptive names that make each offset's role obvious, with identical drawing behaviour. CenterMomentReactionShape has a matching DrawText, and the naming should be consistent across both.

DrawText builds a text block and computes two offsets. tempShift2 starts at the measured height divided by 1.9. At angle 0 it becomes the full height. It is then subtracted in Canvas.SetTop, after the rotated Y of the line plus arrow size. tempShift starts at 0. At 0, 180 and -180 it becomes minus half the measured width, and for angles above 180 or below 0 it becomes minus the full width. It is added in Canvas.SetLeft in both the positive-weight and non-positive-weight branches. So tempShift2 is the vertical text shift and tempShift is the horizontal one. I am naming them verticalTextShift and horizontalTextShift.

I am limiting this to a rename. The second condition checks angle == 0 again, which can never be true there because the first branch already handles 0. It is tempting to clean that up. However, the branch that zeroes the shift for ±180 still works through its other comparisons, and rewriting conditions would change the scope from a rename to a behaviour edit. I am also leaving the 1.9 divisor and the branch structure untouched. Both locals are private to the method, so nothing outside it refers to them.

CenterMomentReactionShape.DrawText has the same two variables with the same roles, using CanvasCoordinate instead of ReferenceCoordinate. I am applying the same names there so the two methods stay easy to compare. A test for this does not need new assertions. Existing rendering checks, or a quick check that Canvas.GetTop and Canvas.GetLeft return the same values at 0, 90, 180, -180 and 270 degrees for positive and negative weights, should be enough to confirm that placement has not moved.